The SpaceShip script has a few confusingly named locals and fields. The combo counter is spelled `compo`, even the comment next to it calls it "compo 4", and everywhere else in the script it's called "combo" (Combobar, ScoreAndCombo). The clamped speed used for the engine sound is named `practualvelocity`. The mine-collision effect instance is named `bullethuffGO`, which has nothing to do with mines. Please rename these so the names say what they hold. The goal is easier reading and maintenance, with no change to scoring, audio, or effect behaviour.

The script keeps a private int `compo`, starting at 1. Each mine bounce adds one to it. When the score is collected, it adds `(compo-1) + 1` to `score` and resets `compo` to 1. The name is almost certainly meant to be "combo", since the UI objects are Combobar and ScoreAndCombo. In the audio block, `practualvelocity` holds the rigidbody speed clamped to 0.1–10, which then drives volume and pitch. The nearby comment already calls it "speed". In the mine case, the instantiated `mineCollisionPrefab` goes into `bullethuffGO`, which is unclear and misleading. It should be named after the prefab it holds.

I'll rename `compo` to `combo`, `practualvelocity` to `speed`, and `bullethuffGO` to `mineCollisionGO`. I'll also fix the comment that says "compo 4" so it matches. I'm deliberately not simplifying `score += (combo-1) + 1` or the `* 1` factors in the audio math. They are odd, but touching them is out of scope for a pure rename, and keeping the arithmetic the same means nothing can shift.

`compo` is private, so no other script can refer to it directly. `speed` and `bullethuffGO` are locals, so renaming them can't affect serialized Inspector data. I'll still search the project for any reflection or string lookups of these names, though that seems unlikely. A quick check afterward should confirm that after three bounces, collecting adds 4 to the score and the combo resets to 1. It should also confirm that a speed of 6 still gives volume 0.6 and pitch 1.15, and that the mine effect is still destroyed after 5 seconds.